The PlanTaskResAdd and PlanTaskResMove operations in the SchedulingBook domain service can crash while checking the stored procedure's result. When the parameter array has fewer entries than the error check expects, indexing it throws. The call should then complete without that exception, and genuine "True" error results should still be recorded.

After ExecuteFunction runs "[SchedulingBookDomainService].[PlanTaskResAdd]", the code reads parameters[4].Value and compares its string form with "True" to decide whether to add a DomainError to ErrorList. PlanTaskResMove does the same with parameters[3]. Both reads assume the array always holds that many entries. If it is shorter, for example because the parameter list was built with fewer entries, the index throws and the whole operation fails. The fix is to check parameters.Length before indexing. Length > 4 guards index 4 and Length > 3 guards index 3. The existing comparison and error message stay as they are.

I am not touching how the parameters array is built, because that code needs its own look. A null Value would still throw on ToString(), and this check leaves that case alone. A test should cover both cases for each method. A short array should not throw and should add nothing to ErrorList. A full array whose output is "True" should still add the error.